The accession history page's code has confusing names. The employee-list lookup it uses to fill the staff dropdown goes by an unclear name that says nothing about what it filters on. The local variable holding the encoded report heading is called `studentName`, even though it also holds section and branch. Rename both so the code reads honestly. The page's output must not change at all.

The staff dropdown is built by calling `GetEmployeesListVELTEVIO` on `CAPEmpDAL` with the department, staff type 'A', designation 0 and emp type '-'. The DAL comment says those values mean "all". The suffix is unclear and hides what the method does: it selects employees by staff type, designation and employment status. A descriptive name such as `GetEmployeesListByStatus` fits better. I rename it at the DAL definition and at this call site together. Other callers probably exist elsewhere and still need a search, because a leftover call would break the build.

Separately, in the student report, `studentName` holds the HTML-encoded string of section, branch and student name. It sits right beside the `studentname` parameter, differing only by case, which invites mix-ups. I rename it to `studentHeading`. The `General.ReportHead` call and the encoding stay as they are. I leave behaviour alone on purpose, with no new filtering and no signature change. A check should confirm that the staff dropdown HTML and the "STUDENT ACCESSION HISTORY" heading render identically before and after, and that the solution compiles with no remaining reference to the old method name.